The bootstrapper still reaches its shared model through the old Microsoft.Practices.ServiceLocation service locator. The project needs to move to the CommonServiceLocator package so the view models and models build against it and can be exercised by tests, without changing installer behaviour.

In this view model's constructor, the code first registers AlsaDexSettingsModel with SimpleIoc.Default. It then pulls SiBootstrapperApplicationModel from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Finally it resets LicenseCheckState to unkown. The locator comes from the old Microsoft.Practices namespace, which the CommonServiceLocator package replaces. The other view models and models import that namespace through using directives. This constructor instead writes the fully qualified name, so changing the usings alone would leave it referring to a namespace the project no longer has. The clean fix is to rewrite the qualified name to CommonServiceLocator.ServiceLocator. I should not add an alias or keep both packages around. The same inline qualification appears in another view model and needs the same treatment.

The resolution order has to stay exactly as it is. The settings model is registered first, and the model is resolved before LicenseCheckState is reset. The comment on the registration still holds: SimpleIoc throws on a second registration, so this constructor must run only once. A test should point the locator at SimpleIoc, register the model the way Run does, and build this view model. It should then check that the resolved model is the registered instance and that its LicenseCheckState is unkown. Project and package references probably need a look as well.